In the fishies game, clicking the stop, restart or play buttons after the last level has finished throws an exception. The same happens when stop is clicked before a path has ever started or after it has finished. The buttons should do nothing in those states instead of crashing. The stop button is still visible at those moments, so players can easily hit this.

The currentLevelType getter returns types[levelIndex], which only works while levelIndex < types.Length. Its own comment says the button handlers would throw once the game has run past the end. The stop, restart and play handlers each read currentLevelType before doing anything else. Restart's canClick check comes after that read, so it doesn't help. I'll add a levelIndex < types.Length guard at the front of each condition, so short-circuiting skips the array read. I prefer this to making the getter return a default value, because any fallback type would give a wrong answer to callers. I'll also update the getter's comment to say the handlers check the bound first.

Stop has a second failure in LineDragger. pathTween is null before the first Play and again once the path is done, so Pause needs a null check there too.

The test should play the straight path that misses the starfish, then click stop while the button is still showing. It should check that "level finish bad" is counted once more and that nothing throws.